When a log file is requested, a failure that aborts a folder outside the per-item handling leaves no trace. The error is caught and dropped, so the log looks as if nothing went wrong. Such failures should be written to the log with the folder name and the error message, so users can see which folder stopped and why.

Per-item failures already reach the log. The existing test expects a line like "i397FCali36C4Meeting…" for an item and a per-folder summary afterwards. But several catch blocks in PstExchangeMigrationForm are empty: the outer `catch (Exception Ex) { }` and `catch (Exception ex) { }` around whole folder passes, and the bare catch blocks above and below them. When something fails at that level, the folder just ends silently. A concrete case is a calendar import mapped onto the existing calendar, not a new folder. There, a stray IPM.Note probably throws outside the per-item try and kills the folder with nothing logged.

I'll fill each of those catches with the same append the form already uses: when chkLogFile is set, open GetLogFilePath() for appending and write DateTime.Now, Strings.i397F, selectedFolderName, Strings.i4504 and the exception message. I don't want to rethrow, because that would abort the whole migration rather than just the folder. In the test, I'll pull the calendar XML into a variable and run it a second time with no newFolder, into a fresh LogFolder(). Then I'll assert that the second line of the log contains "i397FCali4504", meaning folder "Cal" followed directly by the failure marker.